The ESP-IDF project subsystem still points its source directory at the legacy solution subdirectory rather than the project's own folder. It also reports SDK version mismatches through an output call that no longer matches the current operation API. Both should follow the updated project and operation model.

Today the ESPIDFProjectSubsystem constructor sets _SourceDir from project.SolutionSubdirectoryForLegacyCode. That name marks it as a compatibility path, so builds and lookups may run against the wrong directory when the project folder differs from that legacy location. The project info already exposes ProjectFolder, which is the natural source root for an ESP-IDF project, so I take the source directory from there. I am not adding any fallback to the legacy property. Any other code that relied on _SourceDir matching the solution subdirectory probably needs a look.

In ESPIDFBuildOperation, the environment-path mismatch warning goes through _Operation.WriteOutput. The operation interface now writes lines through WriteLine with the same OutputLineType argument, so I switch to that. The message text and the ClearFolder(outputDir, 5) behaviour stay the same. A test should confirm that _SourceDir resolves to the project folder, and that a changed EnvironmentPath still emits the warning and clears the output directory.